When the Steps tab is the current view and the user opens a show that has no Step Fire, the Steps tab disappears, but the view stays on that hidden tab. The step list and the step total stay visible for a show that has no steps. Opening such a show should bring the view back to Cues, with no step list and no step total showing.

UpdateData refreshes the title, timeline and cue list whenever the loaded show changes. Nothing in it checks whether currentItemTab is still a tab the new show has. Steps is only available for a show with StepFire, so after switching from a Step Fire show the view probably still points at Steps. The step-only UI, such as the total steps label, stays up even though the tab's button is hidden. I'll fix this at the top of UpdateData: if currentItemTab is Steps and there is no currentShow or it lacks StepFire, fall back to Cues before the rest of the refresh runs. The null show counts as "no Step Fire", so the case with no show loaded is covered as well. Doing it here, rather than in each place that opens a show, catches every load path. Whether the button and panel visibility follow currentItemTab inside the update calls still needs a look.

In the existing UI test, I switch to the Steps tab through itemTabStripButton_Click while the Step Fire show is open. I fetch totalStepsLabel and assert it is available. After the non–Step Fire show loads, the test already checks that stepsTab is unavailable. It should also pin down that the step total is no longer available.